The test that opens a live stream with a configuration that fails to load stops once the "载入配置文件出错." message appears. The live start keeps running in the background and may ask again after the test has stopped answering. That can hang or disturb later tests. The test should finish only after the start has fully ended.

The test starts `timer`, which probably answers the dialogs the live code raises. It calls `Open`, waits up to 20 for "载入配置文件出错." to appear in `shown`, and then stops the timer. The start itself runs on its own thread and does not end when that message appears. It can go on and show another prompt after `timer.Stop()`, when nothing answers it. That can leave a dialog open or a stray thread running into the next test.

I want the test to wait for that thread to end before it stops the timer. The thread is held by `ThreadStartLive`, a non-public instance property on `live`. I would rather read it through reflection than widen its access only for a test. A fixed sleep would be flaky, so I wait on `IsAlive` with `UI.WaitFor` and the same limit of 20. On failure I report `shown`, so any extra prompts appear in the failure message. The thread must already exist by this point, since the error message came from it. The test should assert that the thread finishes while the timer is still answering.